Choosing a new SQLite file while editing a connection string throws away every other setting in it. Only "Data Source=" plus the new path survives, so options such as the version or other flags disappear. Picking a file should change only the path and leave the rest of the string as it was.

Today the code splits the current connection string on '=' into modelItems. It keeps modelItems[0] plus "=" as projectName and modelItems[1] as projectFile, the old path that seeds the browse dialog. When sqliteRoot comes back non-empty, it sets ConnectionString to projectName + sqliteRoot, which rebuilds the whole string from scratch. Anything after the path is lost. I want to read the current ConnectionString through the same dynamic cast and Replace the "projectName + projectFile" pair with "projectName + sqliteRoot". That swaps only the data source and keeps the remaining settings.

Edge cases come from how the split behaves. modelItems[1] probably runs up to the next '=' rather than stopping at ';'. If so, projectFile carries the separator and the next key name, and the Replace would drop them. The same string is also what the dialog gets as its starting path. The parsing of mLIndex earlier in the method needs a look before I trust the Replace, and I'll update the comment to match. A test should set a string with extra settings, simulate picking a file, and check that the path changes while the other settings stay.